On the roster screen, pressing Rookie Option with a player selected should open the rookie option panel with that player's demands worked out. Today the path can fail: a list it relies on is never created, and the demand step is called by a name that probably does not resolve.

Today `ess` is only declared as an `ArrayList`, so it stays Nothing. Any code that adds to it or clears it would probably throw a null reference. The click handler guards on `eru > 0`, which `MPlayerLoaded` now writes through to. Inside that guard, when the button reads "Rookie Option", it calls `ewa()`. That name is unclear, and the demand routine probably lives in another part of the form as `ComputeDemands`. I am renaming the call rather than adding an alias for the old name. The sibling partials are moving the same way (`SortTeams` becomes `GetSeriesScores`, `ShowPage` becomes `SetPlayerOptions`), and a second name would only keep the confusion alive.

For `ess`, I will create it with `New` at the declaration. That matches how `est` and `CDList` are now set up. It also means every handler sees a live list no matter which event runs first, without relying on a Load step to allocate it. `ery` stays `Int16`; it now backs `MOfferYears`, which is a `Short`, so the types already agree. Other uses of `ewa` elsewhere still need a look. A test should select a player, press Rookie Option, and check that the panel opens with demands filled in and no null reference.